Every scaled visual effect passes its own hard-coded 6-second lifetime to the network effect player. That number is now repeated across patches, abilities and console commands. If anyone wants to tune how long these effects last, or change the default, they have to hunt down every copy and keep them all in sync. The lifetime should come from one shared default.

Today every call to `EfectosRed.Reproducir` that passes a rotation and a scale also passes a literal `6f` lifetime. That covers the shadow-strike hit effects here, the Freyja reprisal and blessing nova, Odin's rune cage, the Skadi ice launch, the lightning and frost bursts, and the spawn-effect console command. Calls that pass only a name and position get their lifetime from the method's own default. The explicit scaled calls do not share that default, so the value is scattered. The spawn command's comment even ties the 6 s to its help text.

I'll give `EfectosRed` a public `VidaPorDefecto` value. Every scaled call will pass that value instead of the literal. I'm not dropping the argument, because these calls need to name the lifetime positionally after the scale. The short overloads should probably use the same default, which I still need to check. The help text and the comment about 6 s should stay true, or refer to the value. While I'm here, the divine-favor console output shows a literal 100. It should use `FavorDivino.Maximo`. A test should confirm that effects spawned through these paths are destroyed after `VidaPorDefecto` seconds.